The branch-office-by-franchise-group query handler builds its response in a local variable and then returns that variable on a separate line. This adds noise to an otherwise simple mapping method. Tidy it to return the response directly. Behaviour must stay exactly the same.

The method calls service.QueryBranchOfficeByFranchiseGroup(franchiseGroupID). It then builds a BranchOfficeListResponse with a null first argument and the business rules mapped into ResponseData items. An object initializer sets BranchOffices through AdaptHelper.ToBranchOffices. The result is stored in a local named response, which is returned straight away. The local is used nowhere else, so it gives nothing for logging or debugging and only makes the method longer.

I'll return the constructed object directly and keep the constructor arguments and initializer exactly as they are. Evaluation order and the object produced don't change, so no caller is affected. No other files change alongside this one. Existing tests of the handler should pass unchanged. If coverage exists, it should check that BranchOffices and the mapped business-rule codes come back exactly as before.